Restarting a console prompt from the toolbar can mix the old process's output into the new session. When the Lua prompt is restarted, anything the old process is still writing (its last prompt, pending output) can land after the "Starting Lua prompt..." message, ahead of the new interpreter's banner. The user then sees a transcript that looks as if the old session carried on. After a restart, the text box should show only the start message followed by the new process's own output. The console tests should also cover Delete-key editing, empty input lines, and typing after "Clear all".

Today the session subscribes to the host's OutputData once, in its constructor. Every chunk of text goes straight to this.output.Write, and InputStart is moved to where that write ended. The handler never checks which process raised the event. StartSession looks up the profile, attaches the text box and resets the session. Before that point it does nothing to the process that is already running. So a process being replaced can keep firing output events, and each one is written to whatever output the session holds at that moment, which by then is the new one.

The current test cannot catch this. After the button click it waits only for text that starts with "Starting Lua prompt...", ends with "> ", and does not contain "x = 41". A stray old prompt squeezed in after the start message passes all three conditions. I want the wait to require the new interpreter's "Lua 5.1" banner directly after the start message, so any leaked text fails it.

I see two ways to fix this. One is to clear or filter the output after a restart, but that races with text that is still in flight. The other is to unsubscribe per process, but the handler is bound once to the host, not to each process. So I will make two changes. First, StartSession calls host.Stop before it attaches the new text box and resets. Second, the handler reads this.output into a local first and only then asks the host whether the sender is still the current process. The order is deliberate. If the check passes, the process had not been stopped when the output was read. Because Stop runs before the new output is attached, the output read earlier can only be the old session's. Text from a replaced process can therefore never reach the new output. The host needs a Stop and a way to tell whether a sender is current. I still need to check what already exists in the host and add what is missing.

The Exited handler still writes the exit message to this.output with no check of the sender. I need to look at what a stopped process's exit event does after a restart and decide whether it needs the same guard. Output events probably arrive on another thread, which is why I read the output once instead of twice.

While tightening the tests I also want coverage the suite lacks. The Key helper only handled Backspace, and only at the end of the text. It will now remove the character before the caret for Backspace or after it for Delete, using SelectionStart. A new test types "xprint(5)", puts the caret before the "x", presses Delete and expects 5 back. The Backspace case should wait for the output to end with "\nabc\n> " rather than merely contain "abc".

The bench menu item should become enabled once settings.xml flips that bench type to true. An empty Enter should produce one more prompt, so the history test's prompt counts shift by one to 13 and then 14. After "Clear all" empties the box, print(5) should still run and echo 5.